Configuration screens decide inconsistently whether to warn that "changes will apply to all PCs" before editing. Each screen checks a different configuration mode, so per-PC users get needless prompts and shared-mode users may miss them. Every screen should skip the warning only in per-PC mode.

Right now `CustomFields_MouseDown` shows the "Any changes you make will apply to all PCs using … Mode" confirmation whenever `Config.License.CustomerPC.ConfigMode` differs from `ConfigMode.Customer.ToString()`. Sibling handlers and `ConfirmConfigMode` methods compare against a variety of members: `Customer`, `Local`, `SELF`, `Central`, `EVLAVIA_PC`, `Dispatch`, `SingleConfig`, `CURRENT`, `ConnectOnly`, `Single`, `LOCATION`. The warning only makes sense when settings are shared, so the one mode that should bypass it is the per-PC mode. Those scattered comparisons probably drifted over time, and most of them either prompt per-PC users or stay quiet for shared modes.

I'll compare against `ConfigMode.PC.ToString()` here and in every other handler that makes this decision. That includes the `==` checks in `ConfirmConfigMode` and the "CustomerCofig" branch of the password window. I'll keep the message text and the Yes/No flow as they are. Since the comparison is an exact string match, I need to confirm that the stored value is written from the same enum name. I also need to check whether the old enum members are still used anywhere else. A test should confirm two things: with the mode set to "PC", the handler proceeds with no dialog; any other value shows the prompt, and answering No returns early.